The bottom-left button panel now holds three buttons (BUTTONS_COUNT is 3), but its background group is still sized from the one-button layout rectangle. The group is too small, and the buttons get clipped or misplaced. The panel should be laid out with the correct multi-button dimensions.

In the layout setup of BottomLeftButtons, I set BUTTONS_COUNT to 3 and pick groupBackgroundTwoBtn as the background. The second assignment overwrites the groupBackgroundOneBtn assignment straight away. But mBackgroundGroupRect is still converted from backgroundGroupRectOneBtn, so the texture and the rectangle disagree. The group rect that clips the buttons stays at the single-button size. The fix is to convert backgroundGroupRectTwoBtn through ScreenController.convertRect, so the rect matches the background already chosen.

One thing needs a check first. mTopPlayersBGRect.x is computed from mBackgroundGroupRect just before this reassignment, so it probably still uses whatever value the rect held before. I'll look at whether that ordering places the top-players background correctly. The leftover one-button background assignment is dead but harmless, and I'll leave it for now. To verify, the group rect should equal the converted two-button rect, and all three buttons should draw fully inside it at different screen sizes.